When a quote is copied or an alternate is made from it, the new quote's lines and line items can keep the same IDs as the source quote's. Those IDs collide. Each line and line item in the copy needs its own ID, and lines that do not clash should keep the IDs they have.

This helper class can already create a new line master from the quote's next number, but nothing here gives an existing line fresh IDs. During copy and alternate creation, a line taken from the source keeps its LineItemMasterID, and its items keep their LineItemIDs. The copy then probably shares IDs with the source. The caller can collect the source's IDs through the quote's RetrieveLineIDs, so the helper takes that list as the IDs in use. When the line's master ID is in the list, the helper gives the master a new Guid. It also gives a new Guid to every item from GetAllLineItems.

The new master ID goes back into the list, so repeated calls over many lines stay consistent. A line whose master ID is not in the list is left alone, even if one of its items clashes. That is a gap I accept, since the items are only checked through their master. I still need to look at the copy and alternate callers that pass the list. A test should check three things: a clashing line gets new master and item IDs, the list grows by the new ID, and a line without a clash keeps its IDs.